On the bill editing page, the button for playing back the voice note does not reflect whether a recording actually exists. It should show only when a voice URL is present, both when an existing bill's settings are loaded and right after a new recording finishes uploading.

When the page loads an existing bill config, it calls createPics and sets VoiceBtnStatu to Show. Nothing there drives Show_BtnPlayVol, so the play button's visibility does not depend on whether _VoiceUrl holds anything. In the upload-completion handler, when the uploaded file's LocalPath matches _VoiceAACLocalFilePath, the code stores RemoteUrl into _VoiceUrl and returns. It never reveals the play button, so a freshly uploaded recording stays unplayable until something else refreshes the view.

I will set Show_BtnPlayVol in both places. During load, it becomes Collapsed or Visible depending on String.IsNullOrEmpty(_VoiceUrl). In the upload handler, it becomes Visible once the URL is assigned. I am deliberately not binding visibility to VoiceBtnStatu, because that status is about the record button, not about whether playback is possible. Show_BtnPlayVol probably raises property change notification, which needs a check, and I should confirm whether deleting a recording collapses it again. Tests should cover three cases: loading with no voice URL keeps the button collapsed, loading with a URL shows it, and a matching upload completion shows it.